In multiplayer server mode, entity updates that the simulation queues for each player account are never actually sent to the client. A connected player therefore never learns how entities near them change. Accounts that have gone silent are also never dropped for inactivity. The server's per-frame cycle should deliver each account's queued entity updates to its client as one message and then clear the queue. It should also close the link of an account that has been inactive too long, so the normal disconnection handling takes over.

Today `NetworkServerWrapper.CheckServer` runs every frame. It accepts new clients and asks each for its customer ID, answers LAN discovery, and passes each client's messages and closed links to the game. Nothing in it looks at player accounts. Entity sim steps call `QueueEntityUpdateFromServerToClient` on the accounts in their chunk, but nothing drains that queue, so updates pile up and never reach anyone. The inactivity check on the account, `ServerOnly_CheckForNeedToAutoDisconnectDueToInactivity`, is also never consulted by the server loop.

I'll add a pass at the end of `CheckServer`, after the message and disconnection handling and after `connectionIndexBeingHandled` is reset. The pass goes over `World.Instance.AllPlayerAccounts` and calls `SendQueuedEntityUpdatesFromServerToClient` on each account. If the account's `CurrentConnectionIndex` maps to a live connection and the inactivity check fires, it closes that connection. Closing the link, rather than calling `ServerHasDisconnectedClient` directly, lets the next cycle report the disconnection the same way as any other closed link, so teardown stays on one path. An account with no matching connection is skipped for the close. Whether the send itself copes with a missing connection still needs a look inside the account code. I use an index loop because the list could probably change during the pass.

The test starts a server on a free port and connects a raw socket. It pumps until the server's first message arrives, then points the account's connection index at the newest connection. It queues one player entity and runs one `CheckServer`. It should pin down that exactly one `C_SendEntityUpdates` message arrives, that its gzip-decompressed payload starts with the count "1", and that the account's pending list is empty afterwards. Cleanup shuts the server down, removes the account from the world and restores single-player mode.